On fixed-address trackers, the OBD tab never shows what the tracker has stored. Syncing parameters leaves the alarm values, the self-diagnostic limits and the VIN blank. The max-speed and max-altitude frames on the GPS Log page also stay empty, and the VIN Write button is hidden. Users want a sync to fill all of these from the device, and they want to write the alarm values, the diagnostic settings and the VIN back, so they can configure OBD behaviour from the tool.

The sync path in this file queues reads for the OBD GPRS, SMS and buzzer authorisation blocks, then calls sendCommandInBuffer. It never asks for the VIN, the alarm values, the diagnostic block or the two log frames. The response dispatcher calls readDeviceTab, readTrackingTab and readAuthorize, and nothing decodes OBD tab data. I will queue five more reads in the same place the authorisation reads are queued. They are: 17 bytes at OFFSET_OBD_VIN, 13 at OFFSET_OBD_ALARM, 39 at OFFSET_OBD_DIAGNOSTIC, and 64 each at OFFSET_OBD_MAX_SPEED and OFFSET_OBD_MAX_ALTITUDE. I will add a readOBDTab(offset, data) call next to the other tab readers so it picks out its own offsets. The lengths follow the block layout documented with the new enum entries.

I keep these reads inside the existing buffer instead of giving the tab its own sync. That way one Sync click refreshes everything. The decoding and the field table go in a separate partial FrmCommon file, which loadOBDTab initialises at form load. The two frames share the READ_EXT_LOG command type, so readOBDTab has to tell them apart by offset rather than by type. Parking time is stored in seconds in two bytes, and displacement is stored in tenths. Signed limits, such as fuel trims, must decode as negatives. The btnWriteVIN button also needs to become visible. Tests should cover these points. After a sync, the stored values and frames must show. A written alarm block must produce the expected bytes at 4113 and come back on the next sync. The diagnostic limits must take input only while the diagnostic checkbox is on.